Two bugs affect this boss. After the animation in step 3 of its proc finishes, the boss moves back to idle processing but its mode value still describes the previous action, so logic that checks the mode misbehaves. The partner timer can also land exactly on zero without ever firing its expiry effects. Both transitions should complete reliably.

In step 3 of the proc, once BtlAnm_IsEnd() returns true, the code calls S_SetProc(S_ProcIdle) but never resets _mode. Anything that branches on _mode will probably still treat the boss as being in its previous action. The fix is to set _mode to BOSS02_02_UG_MODE_IDLE right before the proc switch, so the two stay in step. The mode switch should still be checked to confirm nothing expects the old mode value after this point.

The partner timer runs only while _partnerTimer > 0.0f. It subtracts GetDeltaTime and fires only when the result is strictly below zero. If the subtraction lands exactly on 0.0f, the expiry never fires: on the next frame the outer > 0 check fails, and FLG_OBJ_PASS_DISABLE_MGR, FLG_OBJ_NO_HITSTOP and the rest are never set. Changing the inner test to <= 0.0f closes that gap. A test should start the timer equal to one delta and check that the flags get set, and should check that the mode reads idle after the animation ends.